When the Prüflinge list (AllePrueflinge) opens, the column order saved in the configuration is not always the order the user sees. On Mono, giving a column its saved DisplayIndex moves another column that already held that position to the wrong place. The visible columns end up out of the saved sequence. The saved order should come back exactly on every runtime, including after the user changes which columns are shown and reopens the list. A test should prove this.

The layout code sorts the columns by their saved index, with unsaved columns last via int.MaxValue. It then sets Column.DisplayIndex to a running position, as long as the position is below the column count. On .NET, setting DisplayIndex shifts the others predictably. On Mono, the column that held that slot can land either before or after the moved one. Each later assignment starts from a shuffled state, so the final order drifts from the saved one.

Re-sorting at the end would not help, because every assignment changes all the others. Instead, right after setting a column's position, I look for any other column that still reports the same DisplayIndex. I push that column to Columns.Count - 1, the last slot, and stop at the first match. Columns still to be placed get their turn later, and a displaced column already placed cannot happen, because placed columns sit before the current position. I think the effect on the runtime that already behaves is probably harmless, but I want the test to run there too. The existing count guard stays as it is.

For the test, I use the existing scenario with Vorlage.db. Before opening the list, I set the PrüflingsSpalten DisplayIndex values for DatumnächstePrüfung, Prüfdatum, LetzterTestbestanden, Id and Prüfung to 3 through 7. The test then runs the column selection, closes the list, and reopens it, keeping the new window in liste. It asserts the visible columns, ordered by DisplayIndex, as Kunde, Abteilung, DatumnächstePrüfung, Prüfdatum, LetzterTestbestanden, Id, Prüfung, Hersteller, Seriennummer. Checking the order this way, and not just which columns are visible, catches the misplacement.